Every alert dialog built on the shared three-button message form carries its own copy of the same wiring. Each one sets the parent's last response to 2 when shown, focuses the right button, and maps the left, middle and right clicks to answers 1, 2 and 3. These copies can drift apart. The dialogs should get this behaviour from one shared place and keep acting exactly as they do now.

FormMaximumFormsForSlugReached is one of several subclasses that hook up the same handlers by hand in InitializeComponent. Its Shown handler casts Owner to FormMain and, if that succeeds, calls setLastResponseValue(2), then focuses buttonRightAction. Its right-button click calls answer(3). The siblings (LiteVersionAlert, FormUndoMessage, FormRevertToSave, AlertEnablePayments, FormPreviewMessage, FormThemeNotFound) repeat this, adding answer(2) for the middle button and answer(1) for the left where they use those buttons. I am adding a base-class answerByButtons() that wires all of this once, and each constructor calls it right after InitializeComponent. The alternative is to keep the per-form handlers. That is what causes the duplication.

Some edge cases need checking in the base method. Hidden buttons are still wired, but they can't be clicked, so that is harmless. The method must not be called twice, because that would double-subscribe the handlers. The remaining subclasses not shown here probably need the same treatment. A test should confirm that OK still returns 3, that the default response is still 2, and that focus lands on the right button.